Three editor bugs need fixing. Pasting text from another program that lacks a trailing newline loses the last character, so "dog\tHund" pastes as "dog - Hun". Deleting words does not fully refresh word-count-dependent state. Undoing or redoing a multi-row star toggle reports a count instead of a row position.

When the pasted text has no trailing newline, the line parser sets pos2 to text.Length - 1. The existing comment admits this drops the final character, so "a\tb" is read as "a\t". The end of the last line should be text.Length. The existing check for pos2 < pos stays in place, and empty or tab-less input should still produce no words. A test should pin "dog\tHund" pasting as "dog - Hund" next to the newline-terminated cases. In the same area, the model's undo and redo for MultiFlagToggleEvent return WordPositions.Length. Callers probably treat that value as the row to select, so it should return WordPositions[0].

After deleting the selected words, the view model rewrites ListIndex and WordPos from the first deleted position, then calls only UpdateUndoRedoState. A deletion changes how many words there are. I'll call OnNumberOfWordsChanged(false) there instead, which probably refreshes undo/redo state along with the count-dependent state. I still need to check that it covers the undo/redo refresh. Editing and delete tests should check the rows and undo behaviour afterwards.